In the CrashFolders cleanup routine, the check that decides whether a crash report folder lies under the Crashes root is written out three times as the same long inline expression. It appears in the age-based pass, in the size total, and in the cap-trimming pass. Because the copies can drift apart, a later edit to one copy could change which folders are summed or deleted. I want this containment rule defined once, so every pass applies exactly the same test, and the cleanup behaviour stays exactly as it is today.

Right now the cleanup method repeats the full containment expression in three places. It is a non-empty check on root, then both paths get forward slashes replaced with backslashes, then a case-insensitive ordinal StartsWith. It guards the deletion of reports older than cutoff, the running total of kept[i].totalBytes, and the loop that deletes from the oldest kept report back while total exceeds capBytes. Only the first site carries a comment explaining the normalisation. The other two just repeat the logic silently, and that is the drift risk.

I'll pull the expression into a small private static helper that takes the folder and the root. I'll keep the exact semantics: an empty or null root matches nothing, separators are normalised on both sides, and the comparison stays OrdinalIgnoreCase. The explanatory comment moves onto the helper, and the call site in the age pass keeps only a short note about intent. I'm deliberately not tightening the prefix test, for example by requiring a separator after root. That would change which folders qualify, and this is meant to be a pure refactor.

Nothing else in the method needs to move. Index 0 is still skipped in both passes, so the newest report survives, and freed is still accumulated only when DeleteFolder succeeds. A test should pin several things. An empty root deletes nothing and counts nothing toward the total. Mixed-slash and differently-cased paths under root are still treated as inside. Folders outside root are neither summed nor deleted.